Animals leak materials. Each one creates its own material in code, and that material is never cleaned up when the animal is destroyed. Checking the sprite renderers' shader also makes Unity clone each renderer's material. Memory grows as animals come and go. The material setup should be done without leaking.

Right now AnimalFXrender builds animalMaterial with new Material(Shader.Find("Custom/Diffuse_ColorAdd")). Then it loops over spriteRenderers and reads renderer.material.shader.name to decide which renderers get animalMaterial. In Unity, reading .material on a renderer creates a per-renderer copy of its material. So the shader comparison alone allocates a fresh material for every sprite renderer, including the ones that never get reassigned, and nothing frees those copies. I switch the read to sharedMaterial, which only inspects the asset and copies nothing. The assignment still goes through renderer.material = animalMaterial, because assigning does not clone.

The material created in code also needs an owner. Unity does not free runtime-created materials when their GameObject is destroyed, so I add OnDestroy calling Destroy(animalMaterial). If the setup method never ran, animalMaterial is probably null, and Destroy(null) is harmless. I can't tell from here whether other scripts hold onto animalMaterial; that still needs checking. A test could spawn and destroy animals repeatedly and confirm the Material object count stays flat.